Looking up features by a column value ignores the data source's configured where-clause filter, so it can return rows that other queries exclude. Column-value lookups should honour that filter just like id lookups do, so results stay consistent across query methods.

Right now the column-value lookup builds its command through GetSqlCommand with ExecutingSqlStatementType.ExecuteQuery. That type covers both statements the caller writes and queries built for a column value, which pass through untouched. So the configured filter is probably never appended to the column-value query. The id lookup already goes through the GetFeaturesByIds type, and the filter gets appended there. The simplest fix is to route the column-value query through that same type. I prefer this over adding a new enum member, because the column-value SQL has the same WHERE shape as the id query. I'll update the enum comments so ExecuteQuery covers only caller statements, and GetFeaturesByIds also covers column values.

The test should pin both cases. Without a filter, the column-value SQL stays exactly "where [name] = 'Pune'". With a filter, it gains " AND ( KIND = 'A');". ExecuteNonQuery should still be left alone.

While I'm in this file, I'll fix two smaller things. An earlier method's finally block never disposes its reader, so I'll add that. In the geometry-column setup, SetSRID only runs inside the inner block. I'll move the srid == -1 check after that block so it runs on the other path too.